The package tests cover one-dimensional real arrays but not two-dimensional ones, and they never touch the OpenGl state counter. A broken 2-D array constructor or a missing OpenGl binding could slip through unnoticed. Add coverage for constructing a filled 2-D real array and for using the state counter.

Right now the array test builds a TColStd_Array1OfReal filled with 2.5 over bounds 1 to 3 and checks both ends. It also exercises TopTools_Array1OfShape. Nothing checks the two-dimensional real array, whose fill-value constructor takes two pairs of bounds. I'll build a TColStd_Array2OfReal with value 5.0 over rows 1..2 and columns 1..2. Then I'll read Value(1, 2) and Value(2, 2) to confirm the fill reached cells off the first column. Comparing them as an array in a single Assert.Equal keeps it compact.

For OpenGl, the selection test already checks SelectMgr types. I'll add one call that constructs OpenGl_StateCounter and asserts that Increment() returns something non-null. The class is declared in OpenGl_GraphicDriver.hxx rather than its own header, so I'll note that in a comment. That explains why the binding might be missed if the generator only scans per-class headers. I should probably confirm the wrapper actually exposes Increment with a reference-type return before relying on NotNull.